The requirements diagram window that the test case services open is initialized with a "all possible types" selector from ViewDataConstants. The other view data initializations now take an explicit entity load level. This window should ask for the package to be fully loaded, so the diagram shows complete data and its initialization matches the other windows.

CreateRequirementsDiagramWindowData builds an empty RequirementsDiagramWindowData only to read its ViewDataTypeId. It then calls ViewDataServiceFactory.InitViewData with the session, that type id, the diagram's Package, a loading argument and an empty filter list. It casts the result back and sets EntityId from EntityService.GetEntityId. Today the loading argument is ViewDataConstants.ALL_POSSIBLE_TYPES.ALL. Because the InitViewData signature is changing in other files to take an EntityLoadLevel in that position, this call must pass a load level. I'm choosing EntityLoadLevel.FullyLoaded because it is probably the closest match to the old "ALL" meaning, and a diagram window needs the whole package to render.

The rest of the method stays the same: the package argument, the empty filters, the cast and the EntityId assignment. I should look for other callers of InitViewData across components and check that they are converted the same way. A test should confirm that opening a requirements diagram from a test case still returns a non-null RequirementsDiagramWindowData. It should also check that the correct EntityId is set and that the package data is fully populated.